The nested EditorState class inside CoverDesigner keeps its back-reference to the page in a field with an unclear name, `ore`. This makes the pass-through properties hard to read and review. The field should have a clear name that matches the file's underscore-prefixed field style.

EditorState is a thin view over the page's own fields. Its constructor stores the CoverDesigner, and every property reads and writes straight through that reference. This covers BgKind and BgBlobName here and, in the other partial part, BgColor, the gradient members, the prompt flags, Layers, LogoCorner and LogoHidden. The stored field is called `ore`, and it is unclear what that name stands for. A reader has to go back to the constructor to learn that it is the page. I am renaming it to `_page`, which says what it holds and follows the underscore convention the page's fields already use (`_bgKind`, `_layers`).

Because EditorState is partial, the field is used in both files. Every use in both has to change together, or the build breaks. The field is private and the constructor still takes a `CoverDesigner page` parameter, so nothing outside the class should be affected. I will still search for any remaining `ore` reference. Behaviour does not change. The existing tests that check edits through EditorState appear on the page should pass unchanged, with no new test needed.